BLWalletType exposes its wallet attribute as nullable, so every consumer has to handle a missing value. A wallet type with no attribute set should instead carry the explicit "none" value of the attribute enum. That keeps the model consistent with the converter and removes null checks downstream.

Today BLWalletType declares WalletAttribute as WalletAttribute?, and the comment above the assignment says the converter may find no attribute for a type. The need is that a wallet type without an attribute should be represented by WalletAttribute.None rather than null. That only works if WalletAttributeTransportConverter.Convert returns WalletAttribute.None for that case instead of null, so I have to check the converter and adjust it if it can still return null. This seems to be part of a wider renaming of enum members in other areas, such as TourneyTypes.Regular and ContestType.Unknown.

I make the property non-nullable and update the comment to state that the converter returns None. I keep the constructor's single assignment and don't add a fallback there. Callers that compare WalletAttribute to null, use .HasValue or .Value, or use ?? probably need updating, and I need to search for them. A test should check that a TWalletType with no attribute gives WalletAttribute.None, and that a type with an attribute keeps its mapped value.